Binary decryption breaks whenever the random Rijndael key wrapped by RSA begins with zero bytes. The current workaround changes the byte format RSA produces. Such ciphers should decrypt correctly without RSA.Encrypt and RSA.Decrypt changing their format.

Right now RSA.Encrypt puts a 1 byte in front of the plain bytes before building the BigInteger, and RSA.Decrypt takes it back off the result of getBytes. That does keep leading zeros. But it changes what every RSA-encrypted value looks like, so a cipher whose wrapped key was made without that marker comes back with its first byte cut off. The real cause is that a BigInteger has no leading zeros, so getBytes cannot recover them. RSA itself cannot know how long the original input was. The caller does know: it is the Rijndael key size.

So I take the marker out of both RSA methods and go back to the plain conversion. In DecryptBinary, I left-pad the decrypted key to rijndael.KeySize / 8 bytes and pass that padded key to CreateDecryptor. I should still check whether other RSA callers depend on leading zeros surviving. The test should build a cipher in the same layout EncryptBinary uses, with a key whose first two bytes are zero, and confirm that DecryptBinary returns the plaintext.